When the login token is refreshed, the other programs on the pipe get the new token, but they keep an old copy of the current user. That copy also lacks whether the user's cloud space is empty. They should receive the refreshed user as well, with the cloud-empty flag, so they do not act on stale user information.

The refresh path stores the phone, the new TokenModel and the new CurUser on the global object, then calls PipeInterfaces.Instances().SendToken with the new token and returns. Nothing pushes the refreshed user. A program that received the user earlier, as the reply to SEND_USER_INFO, keeps the old user. Its copy also lacks IsCloudDataEmpty, so the cloud-empty state never reaches it after a refresh.

I want to send the user the same way the SEND_USER_INFO reply does, which is with SendUserInfo and the user's ToString, so receivers need no new handling. I cache the cloud-empty state in Constants.IsCloudEmpty and only ask AuthInterfaces.Main.GetMyResourceIsData when that value is still null, so refreshes don't repeat the request. If the request fails or returns no items, I count the space as empty. Someone still needs to check that a cached value is reset on logout or when files are uploaded. A test should check that a refresh sends both the token and the user, and that the lookup runs only once.